The DDEX2 user-defined-type object selector no longer matches the Oracle.Management.Omo API that the provider builds against. The restriction kinds and object types it names, and the out-parameter form of its GetObjects call, do not line up with what that library now offers, so the selector cannot build. Sibling selectors for sequences, queue subscribers and schemas have the same mismatch. The UDT selector should compile again and list types exactly as before. Schema include and exclude lists, owner and name restrictions, and the category filter should all keep their current behaviour.

Today the selector builds a list of OracleDDEXRestriction values before it queries. When no schema is given in restrictions[0], it adds the connection's IncludeSchemaNames and ExcludeSchemaNames. When a schema is given, it adds that schema. It adds an object-name restriction only if restrictions[1] is non-null. A category filter is added only when the filter exists, is enabled and its FilterString is non-empty. The list is copied into an array and passed to OmoConn.GetObjects with OracleDDEXObjectTypes.UDTs. The QueryResult and a maximum-object count come back through out parameters.

The problem is vocabulary and signature. The enum members used here are IncludeSchemas, ExcludeSchemas, Schemas, ObjectName and AMFilter, plus the object type UDTs. These do not match the members the Omo types expose. The schema selector already calls GetObjects with ref arguments, which suggests the method takes ref and not out. So this call cannot compile as written. The ConnUI using is probably no longer needed. I'll drop it and confirm nothing in the file still depends on it.

I'll map each old name to the prefixed member that means the same thing. IncludeSchemas and ExcludeSchemas map directly. Schemas becomes OraDDEXRestriction_OwnerName, because in this branch it restricts the owning schema of the types rather than listing schemas. AMFilter becomes OraDDEXRestriction_CategoryFilter, and UDTs becomes OraDDEX_UserDataType. I could add a local alias layer that keeps the old names, but that would leave two vocabularies across the selectors, so I'd rather use the library's names directly. Switching to ref means both arguments must be definitely assigned before the call. udtQueryResult already starts as null, and maxNumOfObjectsReturned needs an initial 0. Its returned value still goes unused.

The branching stays exactly as it is. Include and exclude lists are applied only when no schema is given. The name restriction is still skipped when restrictions[1] is null, and an empty filter string still adds nothing. The same renames have to happen in the sequence, queue-subscriber and schema selectors, and the ref conversion in the sequence and queue-subscriber selectors. In the queue-subscriber selector the queue name becomes the parent-object-name restriction. The schema selector also carries its own older names, IncludeSchemaNames, ExcludeSchemaNames and ObjectNameFilter. I'll look through the remaining selectors for any leftover old names.

A test should check the restriction array passed for each case. With no schema, it should hold the include and exclude restrictions. With a schema and a name, it should hold the owner and object-name restrictions. With a schema only, it should hold just the owner restriction. The category filter should appear only for a non-empty string. The test should also check that the requested object type is the user-data-type member and that the returned result lands in QueryResult.